The tree-building code for the message visualizers is hard to read because local node variables have cryptic or misspelled names such as extn, extechild, httNode, n5, touAdress and tn1. A maintainer cannot tell what each node stands for without tracing the code. Please give these locals names that say what they hold, across the visualizer code. The trees the user sees must not change in any way.

In this file, BuildExtensions adds an "Extensions" grouping node, gives it image index 11, and then adds one child per entry in ocp.Extensions. Each child uses the string as is, or ToString() for anything else, gets image index 0, and is tagged with the extension object. The variables are called extn and extechild. Further down, each AddressHeaderProxy in ep.Headers becomes a child of epaNode, tagged with the header, in a variable called httNode. None of these names describes the node it holds.

I am renaming them to extensionsNode, extensionNode and addressHeaderNode. I use the same names as the matching method in the sibling builder, which is getting the same cleanup, so the two read alike. All of these are locals, so nothing outside the method refers to them. Behaviour must stay exactly the same: the node text, image indices, Tags and the early return on an empty Extensions collection all stay as they are. The "Expend All" label text in the designer is a different concern, and I leave it alone here. Existing tests of the tree shape should pass without any changes.